The DrawCircle helper in this screen class uses terse local names (v, dTheta, angle) that don't follow the Hungarian-style prefixes used elsewhere, like vecCentrePosition, iRadius and pSpriteBatch. Rename them to match the file's convention so the method reads consistently. Behaviour should stay exactly as it is.

DrawCircle walks an angle from zero in steps of 0.1 while it stays below 2π. At each step it builds a point at radius iRadius, offsets it by vecCentrePosition, and advances the angle, all inside a try block. The parameters already carry type prefixes (vec, i, p), but the locals are v, dTheta and angle, which stand out. I'm renaming them to vecPosition, fAngleStep and fAngle. The f prefix fits because they are floats.

This is a pure rename, so the loop bound, step value, trig expressions and offset stay as they are. I need to catch every use inside the method, including any reference to v further down past the catch that falls outside the portion I'm editing, or the build breaks. A behavioural test is hardly needed. Compiling and confirming the drawn circle looks the same is enough.